The arena leaderboard fetch no longer builds, because it asks for descending sort with a name that the leaderboard sort options no longer offer. The arena's top-10 fetch needs to compile again and still return the highest scores first.

This code gets the current arena leaderboard id from GetCurrentLeaderboardId(EventType.Arena). If the id is not empty, it asks LeaderboardService for that leaderboard sorted with Leaderboard.LeaderboardSort.desc and then takes Top(0, 10, ct). The sort values are now named differently. Another caller used LeaderboardSort.SortDesc and is moving to LeaderboardSort.Descending, so `desc` is probably no longer a member, and the build breaks here. The fix is to use Descending, which keeps the same meaning of highest first.

I keep the fully qualified Ixtarex.OnlinePlatform path so that nothing about the using directives changes. Because the other caller moves the same way, the naming stays consistent across the code. A test should check that the arena top-10 comes back in descending score order, and that an empty leaderboard id still skips the fetch.